Stone extractors lose their gold rates over time. Each update divides the worker and first-step gold consumption by 10 again, so the values shrink toward zero. Gold extractors are divided only once. Stone extractors should behave the same way, so their gold costs stay correct.

In UpdateFunctionnality, the condition reads "isStoneExtractor || (isGoldExtractor && !IsInversed)". The IsInversed guard applies only to the gold branch. A stone extractor therefore passes the test on every update and divides mWorkerEatenGold and mFirstStepEatenGold by 10 each time. A rate of 50 becomes 5, then 0 under integer division, assuming these fields are integers. Setting IsInversed = true does nothing for the stone case, because the guard never checks it. The existing comment even describes this repeated division.

The fix is to move the parentheses so that !IsInversed applies to both extractor kinds. I prefer this to a separate stone-only flag, because IsInversed already has exactly the meaning I need. I also rewrite the comment so it describes the one-time division. I still need to check where IsInversed is reset, to make sure a reset cannot cause a second division. A test should run several updates on a stone extractor and assert that a rate of 50 stays at 5 after the first pass.